Tag balance checking and repair go wrong when a tag name is followed by a line break or tab instead of a space, as in Word HTML such as a span tag broken across lines before its lang attribute. Unclosed tags are then reported or repaired wrongly. A bare "<" or "</" left at the end of text should not confuse or alter it either.

TagsChecker.check and TagsChecker.fix probably take a tag's name as everything up to a plain space or ">". So "<span\r\nlang=EN-US>" yields a name that never matches "</span>", and fix closes the wrong thing. The name should end at any whitespace, which char.IsWhiteSpace covers, rather than at a longer list of separators. A text that ends in "<" or "</" with no name after it probably makes the scanner read past the end or record an empty tag. It should treat that fragment as plain text and leave it as it is.

The test needs to pin down several cases. check must accept a CRLF-separated span and a tab-separated b tag with attributes. fix must turn "<p\nid=\"1\">x" into the same text closed with "</p>". fix must return "a <" and "a </" unchanged. check must return true for "a </". The test needs a using for the util namespace where TagsChecker lives.